The in-game jump, roar and pause buttons respond only to the engine's mouse events, so they do not behave like the rest of the game's touch handling. A button covered by another collider, or out of view, can still count as pressed, and a press cannot be held or released the way a finger on the phone would. The buttons should count as pressed exactly while a real touch rests on them.

Right now `pressed` is a stored flag. `OnMouseDown` sets it when the button is not hidden, `OnMouseUp` and `OnMouseExit` clear it, and `Hide()` also clears it. That ties the buttons to the engine's mouse emulation, not to the touches the menus already read through `Input.touches` and the main camera. The host can now drive real touches: `hold` becomes a touch held on a button, and `tap` raycasts from the camera. So the buttons should answer to those same touches. The stored flag can also go stale between down and up events.

I'll make `pressed` a computed property. It returns false when `m_Hidden` is set or there is no `Camera.main`. Otherwise it is true if any touch whose phase is neither Ended nor Canceled raycasts, through the main camera within 100 units, onto this object's own `collider`. Because it holds no state, `Hide()` no longer needs to clear anything. A hidden button that stays always visible still reports false. A touch blocked by another collider in front does not count, because the raycast returns the nearest hit. Callers that read `pressed` each frame should work unchanged, but anything that assigned to it would now fail to compile and needs a look. A test should hold a touch on jump for a while and check the jump fires. It should also check that nothing fires when the button is hidden or covered.